The out-of-service mode-change method still uses old names for the button-state and log-type values (TOGGLE_VISIBILITY, BACK_IS_VISIBLE_BUT_DISABLED, LogType.FILE). The method should use the current names and lock its buttons the same way its sibling methods do, so the project builds and behaves consistently.

Right now OnNext calls Wizard.SetActionButtonState twice, first with MethodPageButtonState.TOGGLE_VISIBILITY and then with BACK_IS_VISIBLE_BUT_DISABLED. After that it starts ChangeBlockModeStatus. If that fails, it logs with LogType.FILE, adds the "NotAbleToSetOOS" page and invokes the callback. The sibling return-to-auto and enable/disable-API methods are moving to MethodPageButtonState.Disabled, LogType.FileOnly and Priorities.Normal, so the older member names probably no longer match the shared enums. A "toggle" state is also fragile for a lock: calling it twice flips it back.

I'll map the first call to Disabled, matching the siblings, and the Back call to BackDisabled. The log call moves to FileOnly. The mode-change flow and the failure page stay untouched. The comment above still says the buttons are hidden, so its wording needs a look against what Disabled actually does. Other methods in the project probably use the old names too and need the same update. A test should check that during the mode change the action buttons and Back cannot be used. It should also check that a failed mode change still logs, shows "NotAbleToSetOOS" and calls the callback.